The updater's main window code is hard to read because several local variables and one field have vague or misleading names. Examples are `obj` for the zip helper, `retryPercentage` for what is really a downloaded byte count, and `strDirInfo` and `DirInfo1` for directory objects. The progress handler also declares variables, sets them to placeholder values and then overwrites them straight away. I want these spots cleaned up so each name says what it holds and the redundant setup is gone. Behaviour must not change: progress text, progress bar values, folder cleanup and unzipping should all work exactly as now.

The download progress handler takes `eventArgs.Text` and stores it in `fsize`, which first holds `string.Empty`. It then converts that into `retryPercentage`, which first holds 0. That value is divided by the `len` field and multiplied by 100 to set `txtstatus.Text` and `progressBar1.Value`. The value is a count of downloaded bytes, not a percentage, so the name misleads anyone reading the maths. I'll collapse this to a single `downloadedBytes` local initialised directly from `Convert.ToInt32(eventArgs.Text)`. I'll keep the expressions `(downloadedBytes / len) * 100` as they are. `len` is a double, so the division stays floating point and the result matches today's. The redundant parentheses around the variable can go without changing evaluation.

In the folder cleanup method, `strDirInfo` is an array of subdirectories, not a string. `DirInfo1` is the temp location's directory info. I'll rename them to `remainingDirs` and `tempDirInfo` so the two checks read as "delete the source if nothing is left" and "delete the temp folder if it has no subdirectories". The conditions, meaning `Length == 0` and `GetDirectories().Length == 0`, stay exactly as they are.

The `obj` field holding the `ZipUnzipFiles` instance becomes `zipUnzipFiles`. It is a private field, so any references elsewhere in this partial class, including possibly the XAML code-behind half, still need a check to make sure none are missed. The compiler will catch leftovers. The unzip call inside the dispatcher lambda keeps the same paths and arguments. I'm deliberately not touching the logic itself, such as the hardcoded paths, the thread sleep, or the fact that `Convert.ToInt32` on the text could throw on bad input. This is a naming cleanup only. No dedicated test exists for this window. A manual check that the progress bar and percentage text still advance, and that the temp folders are still removed, is probably enough.